When two humans start a conversation turn, each is given a new high-priority gaze state aimed at the other's head, and the old state is never removed. Each turn stacks another infinite-duration gaze state on both humans. Each human should hold only one current look at the other.

Each time this block runs, it fetches both head transforms and calls AddTemporaryState on each gazeController. The duration is float.PositiveInfinity, and the new handle is written back into m_FirstHandle.gazeHandle and m_SecondHandle.gazeHandle. The previous handle is overwritten without being released. Its state never expires, so the gaze arbiter probably keeps accumulating stale high-priority entries aimed at the same heads. I will call RemoveState on each controller with the existing handle before adding the new state. I check only m_FirstHandle.gazeHandle for null because the two handles are set together. I'm assuming the second is then non-null too, which is worth confirming on shutdown paths.

The replacement changes what tests can rely on. A test that waits for the states count to grow will never see it grow, because the count now stays flat across turns. The Alex/Billie test should instead snapshot the states and wait until a state not in that snapshot appears. A test should also pin down that the count does not grow across several turns.